The match tests have two separate tests that check the same thing: after the player takes lethal damage, the title reads "YOU LOSE". One runs in the bomb mode (2) and one in the life mode (3), and the bodies are identical. I want a single test that covers both modes. Then a later fix to this check only has to be made in one place.

The tests BombLosesWhenThePlayerDies and LifeLosesWhenThePlayerDies do the same steps. Each opens the menu and calls Match with a mode number. Each applies 100 damage through GameMgr.Instance.healthController. Each asserts that txtTitle reads "YOU LOSE". The only difference is the mode, 2 or 3. Copies like this drift apart over time, so I want one body to maintain.

I'll turn the bomb test into an xUnit Theory that takes an int mode, with InlineData for 2 and 3, and rename it to BombAndLifeLoseWhenThePlayerDies so the name covers both. Then I'll delete the life test. I could pull the shared body into a helper called from two Facts, but a Theory is the idiomatic choice here. Both cases still show up as separate runs.

The assertions do not change, so coverage stays the same. The win tests check different map properties for each mode (MaxBombLevel, MaxLifeLevel), so I'll keep them as they are.